The quote feed now delivers a sell auto cost price on each item (an average price for the sell side), but the symbol object never records it. Clients reading a symbol's quote fields can see values like IOPV and trade counts, yet this sell cost price stays at its default. The value should be carried onto the symbol on every quote update so clients can display and act on it.

In this file there are three near-identical blocks that copy fields from an incoming quote item onto the symbol: Diff from DiffPrice, DiffRate, IOPV, TradesCount, TotalKnockQty from ExchTotalKnockQty, TotalKnockAmt, and so on. Each probably handles a different message or snapshot shape. None of them copies item.SellAutoCostPrice. The symbol side is being extended with a SellAutoCostPrice property backed by a new SymbolField entry, reset to 0d in the initializer and written through UpdateField, so change tracking should pick it up the same way it does for IOPV.

The change itself is small. I assign SellAutoCostPrice = item.SellAutoCostPrice right after IOPV in all three blocks. Each block needs it, because missing one would leave the value stale whenever that path handles the update. I'm copying it directly, with no conversion, because the item field is probably already a double like IOPV. That still needs a check against the item type. A test should push a quote with a nonzero SellAutoCostPrice through each of the three paths. It should then assert that the symbol's value matches the item and that a field-change notification fires for SymbolField.SellAutoCostPrice.